The shared library's admin class and its related types now carry the NORMETO prefix in place of the old CNI prefix. This admin settings form still refers to the old CNIAdmin name and imports several vendor integration namespaces (ABB, Apex, e_dr, LensFerry API, Optikam, OpticVideo, SolidarLab, EppointmentWindow, RevenueLabSuppliers) that it should not depend on. It needs to build against the renamed library and stop pulling in those integrations, while contact lens order settings, tablet signature settings and the YES/NO columns keep loading and showing exactly as they do today.

Right now this form calls CNIAdmin in two ways. It calls the static helper displayYesNo to fill the signature and save-file columns of the tablet list, and each result is upper-cased. It also reads INI_FID_Types members when it loads the vendor order settings and the tablet settings. Those members are CLOrderSettings_ABBOTT_29, CLOrderSettings_OGP, CLOrderSettings_WIS, CLOrderSettings_EDR, CLOrderSettings_GBLSCB and TabletSettings. Every vendor block reads its INI blob through admin.getINIData, sets its location ID to 1 and builds a CLOrderSettings from the blob. The library now exposes the class as NORMETOAdmin, so every one of these references has to follow the new name or the form will not compile.

The fix is a direct rename at each call site. The member names after the prefix stay the same: displayYesNo, INI_FID_Types and the enum members. So the INI keys the form reads should be unchanged, and the stored settings should come back as before. I still want to confirm that the enum's underlying values were kept through the library rename. If they shifted, every saved vendor and tablet setting would silently read back empty.

I could instead put a using alias at the top that maps CNIAdmin to the new type and leave the body alone. I'm not doing that. The sibling admin pages are switching to NORMETOAdmin, NORMETOListView, NORMETOLocation and NORMETOTextBox directly. An alias in one file would keep the old name alive and leave this form the odd one out. The rename is mechanical and touches only type references, so it carries little risk.

The using directives are the second half. Besides the rename, I'm dropping the imports for the ABB, Apex, e_dr, LensFerry API, Optikam, OpticVideo and SolidarLab namespaces, and for EppointmentWindow and RevenueLabSuppliers. The form still loads ABB, EDR, WIS, OGP and CLX settings, so before removing anything I have to check where CLOrderSettings and the vendor panels' types actually live. They probably come from normeto.libs or a namespace that stays imported. If the compiler shows that some remaining code really needs a type from a dropped namespace, that code gets a look rather than the import coming back blindly. The imports I keep are for aims, allscript, printing, cooldoc, eyecarrot, medlineplus, remidio, renlato and kiosk.

Other files move with this one, and they show the rename is deliberate rather than global. For example, normeto.libs.CNIcomponent.makexml is still used under its old name in the billing settings code. So I shouldn't rename anything in this form beyond what the library actually changed. Only CNIAdmin references move here. I'll search the rest of the file for leftover CNI-prefixed library types. The field named cniListView1 elsewhere shows that variable names can keep the old prefix; only type names need to change.

For verification, the main thing is that the project builds with no unresolved references from this form. Beyond that, a test should open the form against a database with known settings. It should check that each vendor's customer ID, inactive checkbox and catalog option show the stored values for location 1. It should also check that the tablet settings entries for Sig On File, HIPAA Sig On File and Primary Sig On File come from the same TabletSettings blob as before. Finally, each row in the signature list should still show the upper-cased YES/NO text from displayYesNo for sig_on_file, sig_on_file_hipaa, sig_on_file_primary and save_file.